The order-selection form that moves purchase orders into the consolidation list works, but its validation code is hard to read. A parameter is named `String`, which hides the built-in type. A local list holding one line per distinct group is called `linas`, a typo. The cancellation-date check has a cryptic name with an `_MVP` suffix. One field spells out a fully qualified `List` that nothing else needs. I want clear, consistent names so the next person can follow the consolidation and expiry rules. The same error messages must still appear, in the same order.

When an order is moved across, the click handler splits the order text on '-' and runs two checks. `validarConsolidado` runs first, inside a try/catch that rethrows only the message, and `validarfechaCanc_MVP` runs second. The list moves only if both pass. `validarConsolidado` gathers the lines of every order already in the destination plus the new order's lines, groups them by department and store, and throws if more than one pair comes out. It then groups only the new order's lines by `fechaCancelacion` and throws if more than one date appears. The date check takes the first distinct date, parses it with `CultureInfo.CurrentCulture`, and throws or warns depending on how close that date is. None of these rules need to change.

The problem is naming. The parameter `String` shadows `System.String` across the whole method body, so any later `String.IsNullOrEmpty` written there would bind to the array and fail to compile in a confusing way. `String[0]` also reads like a type access rather than "the order being added." I'll rename it `nuevaOrden`, since it holds the new order's purchase order number and department. `linas` means "one representative line per distinct key." I'll call it `lineasDistintas` in all three places it appears. `validarfechaCanc_MVP` becomes `validarFechaCancelacion`. The `Ordenes` field initializer can use plain `List<string>`, because the neighbouring fields already use the unqualified type, so the generic namespace is imported.

I'm deliberately not restructuring. Both blocks in `validarConsolidado` repeat the same pattern: filter by order and department, then group and take `FirstOrDefault`. The date method repeats it a third time, so a shared helper is tempting. But that would change how the code reads and could subtly change which line gets logged by `printLogPartidas`. I'd rather do a pure rename that can be checked line for line. The same goes for the catch-and-rethrow around `validarConsolidado`, which drops the stack trace. That is worth revisiting, but it's a behaviour question and belongs in its own change.

Some edge cases need care. The two `linas` variables live in separate brace blocks, so giving both the same new name is legal and doesn't collide. The date method is private and I expect its only caller is the click handler. I'll still search the project for the old name in case a designer file or another call site refers to it. Renaming a parameter is invisible to callers because C# call sites here pass it positionally.

The same cleanup pass touches nearby files. The `persisance` parameter and local in the container validators become `persistance`. An unused `String x` in the ASN builder goes away. In the startup code, `view1`, `presenter` and `presenterP` get descriptive names. The presenters attach to their views on construction, so those variables must still be created before `Application.Run` even if nothing reads them afterwards.

Since behaviour must stay identical, a test should pin it down. With mismatched stores, the add must still throw "No se puede agregar la(s) orden(es) seleccionada(s), el departamento o tienda no coinciden". With two cancellation dates in one order, it must still throw "La fecha de cancelación debe ser igual en la misma orden de compra". When an order fails both rules, the consolidation message must still come first, and neither list may change after a failure. A clean build with no new warnings covers the rest.